In the test helpers, every call to OnMessageBoxes starts another message-box closer that never stops. In a long test run these pile up. Several of them then race to close the same dialog and record its text. Only the latest call's closer should be active, so each test sees just its own message boxes.

Right now OnMessageBoxes makes a new WinForms Timer with a 50 ms interval on every call. The Tick handler walks Application.OpenForms and closes any visible form whose type name is "MessageBoxForm", recording its text in that call's list. The local timer is never disposed. Once a later test calls the helper again, the older timers keep ticking alongside the new one. Texts can land in a stale list, and the timers pile up for the life of the process.

I keep the active timer in a static field, and each call disposes whatever timer is stored there before starting a new one. A later call then supersedes the earlier one, and I say so in the doc comment. Dispose on a Forms Timer also stops it, so the old handler stops firing. The null-conditional covers the first call. A test should call the helper twice, show a message box, and check that only the second list records its text.